The scene dump that prints the UI tree labels each node with its tag, its rotation, whether it is moving and whether it takes taps. It does not say which nodes are buttons or text inputs, or which animation a DragonBones armature is playing. Anyone reading a dump to write or debug a test has to guess at these. The dump should show them.

Today the dump builds a list of marks for each transform. The marks are a "#tag" when the object is not "Untagged", "rot N" when the z angle is at least half a degree off, "moving" when an iTween component is attached, and "tap" when some IPointerClickHandler is present. Empty marks are dropped, and the rest are joined with any texts and images into the extra string. A node is printed only when that extra is non-empty, when it is a BaseUI window, or when it sits at depth 0. So a node whose only feature is being a Button, an InputField or an animating armature either shows nothing useful or is left out.

I add three more marks to the same array, so they follow the same filtering and shown rules as the existing ones. They are "button" when a Button is present, "input" when an InputField is present, and "anim <name>" when a UnityArmatureComponent's animation has a non-null lastAnimationName. The armature mark uses a null-safe pattern match, so objects without an armature get no mark. The mark is skipped when no animation has run yet. Note that a Button also implements the click handler, so a button node will probably show both "tap" and "button". A test could dump a known window and check that a Button shows "button" and that an armature shows its last animation's name.